Registering ranking info never reports back. The caller's callback is never invoked, whether the request fails at the network level or the server answers. Callers therefore cannot tell success from failure and cannot react or show an error. The callback should fire once with the outcome.

In Web_RegistInfo's response handler, a network failure (nResultCode == -1) just returns. On a normal response, the code parses "result" into a local that is scoped inside the if block and then discarded. It clears DataManager.instance.mRankingInfoRefresh and stops. The callback field is never called, so anything waiting on it hangs or never learns the result.

I'll invoke the callback on both paths, null-guarded, the same way the other Web_ classes probably do. On network failure it gets false and the method returns before parsing. Otherwise I hoist nResult out of the if with a default of -1, so a missing "result" key counts as failure. I pass nResult == (int)HDNetwork.NetworkProtocol.OK. The refresh flag keeps being cleared whenever a response is parsed, whatever the result, as the existing comment says.

Tests should cover three cases: the callback receives true for an OK result, false for a non-OK or missing result, and false for the -1 network failure.